In SkillCtrl's energy-gain branch, the local holding the building's map position is named `pos2`, although there is no first position it follows. Similar leftover numbered names exist in the building and drop code. The names should be plain so the code reads clearly, with behaviour unchanged.

When a skill gains energy and has a monster gene, SkillCtrl gets the map. It converts the building's stage and grid coordinates to a map position. It shifts that position by half the building's width and height to reach the centre, plays the energy sound, and dispatches GAME_SKILL_ENERGY with the point transformed into world space. The variable is called `pos2`, which wrongly suggests an earlier position. Renaming it to `pos` is the whole fix. The arithmetic, the sound call and the event payload stay the same.

I keep this a pure rename and do not restructure, for example by inlining the offset. A reviewer can then confirm nothing moved. Before picking `pos`, I check that no other `pos` is in scope in that method, so the rename compiles and does not shadow anything. The same cleanup goes to `gridSize_0` and `shrink0` in BuildingBase and to `cfgStr2` in DropCtrl. No new tests are needed beyond checking that the energy event still carries the same world position.